The local variable that holds the first character of the instrument's reading (the mantissa sign) is named strNumbersVaule. The name is misspelled and says nothing about what the variable holds, which makes the parsing code hard to follow. It should be given a clear, correctly spelled name, with parsing behaviour left exactly as it is.

The parser takes the first character of strValue as the mantissa sign. It takes the character four from the end as the exponent sign. The digits come from the substring starting at index 1 with length minus 6. After the value is scaled by the exponent, it is negated when that first character is "-", then multiplied by 1000 to turn volts into millivolts. The variable holding the first character is called strNumbersVaule. Sitting next to strExponentSign, that name hides the fact that it is the mantissa's sign, and it carries a typo as well.

I'm renaming it to strMantissaSign to match strExponentSign and the existing comment about the mantissa sign. It's a local, so only its declaration and the sign check need to change, and no other code is affected. Behaviour stays the same, including the exception on short input. If tests exist, they should still pass unchanged, and a negative-mantissa case is the one worth pinning.